The axis-labelling code that picks tick steps for the X and Y axes uses loop counters named attenuator and attenuator2, and a measured label size named parts. The names have nothing to do with what the code does, so anyone reading or maintaining the step-selection logic has to work out that these are indexes into the zerobase candidate steps and the size of one tick label. I want these names to say what they hold, so the routine can be read at a glance. The change is a pure rename, and chart output must stay exactly as it is now.

The routine chooses a tick spacing for each axis. It walks the zerobase array and scales each entry by zeroXbase or zeroYbase to get distX or distY. It sets the number of decimal digits and then measures every label from loX to upX, or the matching Y range, with g.MeasureString, keeping the largest width and height in xlabelmax or ylabelmax. The X loop counter is attenuator and the Y counter is attenuator2. Both are only indexes into zerobase. Inside each loop the measured label is stored in a SizeF called parts, although it is the size of one whole formatted label string, not a part of anything. The names tell the reader nothing and may even mislead.

I'll rename the counters to stepIndexX and stepIndexY, because each one picks a candidate step from zerobase for its axis. The axis suffix keeps the two loops apart without the odd "2". The two parts variables become labelSize. They live in separate block scopes, so using the same name in both is fine and makes the two loops match. I am not pulling the two loops into a shared helper, even though they look alike. They differ in detail: the Y labels may get " " + unitY appended, and the two loops end differently, setting xlabelheight in one and ylabelwidth in the other. Merging them would be a change in behaviour to review, not a cleanup.

All of these are locals, so nothing outside the method refers to them and no other file needs to change. I need to make sure every use inside the loop bodies is renamed. I also need to check that no new name clashes with another local in the enclosing scope. Behaviour should be identical. The best test is that the same input data gives the same chosen distX, distY, digit counts, xlabelheight and ylabelwidth, and the same rendered chart, as before.